After pausing a level and pressing Home, the menus don't behave normally. In the store, dragging the description bar or a gun does nothing, because the game's stopped time carries over from the level. Leaving a paused game should give fully working menus. The store tests should follow this real path rather than loading the store scenes directly.

The HomeButton branch in UI_InputManager already clears isGamePaused, isGameOver and isLevelCompleted before it loads MainMenu. It leaves Time.timeScale alone, though. Pausing probably sets it to zero, so the menus open with time frozen, and the smooth touch movers and tweens in Store and StoreGuns never advance. I could make each menu mover use unscaled time instead, but that only patches the symptoms one object at a time. Restoring Time.timeScale to 1 at the point where we leave the game matches the existing intent: nothing from the game should carry over. The flair on the level-complete screen has to keep spinning while time may be stopped. I'll give its iTween rotation "ignoretimescale", so its test no longer has to force timeScale itself and checks only the turn over one second.

For the library test, I'll drop the direct LoadScene calls. The test will click Pause, Home and Store instead. It should pin down that dragging moves BottomDescriptionBar to x 50, and that gun1 turns to 40 degrees after GunsButton_StoreMenu.